The validation attribute code has accumulated noise that makes it harder to read and review. A cast goes through `object` for no clear purpose. The progress percentage casts `items.Count` to decimal on every call when the numerator is already decimal. One type check compares `typeof(T)` to `DimensionSetData` twice in the same condition. A property loop stores `CanRead` in a temporary that is used only once. I want these simplified so the code says plainly what it does, with validation results, progress values and the set of inspected properties all unchanged.

Right now `_context` comes from `((PageBase)(object)ownerWindow)._context`, and the comment above it says the cast throws if `ownerWindow` is not a `PageBase`. Going through `object` only matters when the compiler rejects a direct conversion. I'm assuming a direct `(PageBase)ownerWindow` compiles because the static type of `ownerWindow` relates to `PageBase`. I need to confirm that when I build. At run time both forms throw the same way for a window of the wrong type, so the comment stays accurate.

The progress arithmetic casts the incremented counter to decimal, multiplies by 100, and divides by `(decimal)items.Count`. The left operand is already decimal, so the int count is promoted anyway. Dropping the explicit cast keeps decimal division, and the truncating `(int)` result stays the same. That includes the comment's example of the 3rd item of 12 giving 25. I'm deliberately not switching to integer arithmetic, because the two can differ in ordering or overflow for large counts. Both the parallel branch (`Interlocked.Increment`) and the sequential branch (`++currentProgress`) get the same change.

The condition `typeof(T) == typeof(DimensionSetData) || typeof(T) == typeof(DimensionSetData)` repeats one test, so it collapses to a single comparison. It is possible that a second, different type was meant here. I'll leave the behaviour as it is, but it is worth checking whether some other dimension type should also route through `DimensionValidator.ValidateCore`. In the property loop, I'll inline `property.CanRead` into the filter. The filter keeps readable string properties that lack `XmlIgnoreAttribute`, and that stays the same.

The same kind of tidying is happening elsewhere. Interpolation markers come off constant progress strings. A null-coalescing expression gets simplified, and `storedItems` stays never null. Unused usings are removed. None of that requires edits in this file. For tests, I'd check the following. Progress percentages for a few counts, such as 3 of 12 giving 25 and the last item giving 100, should match in both branches. `DimensionSetData` items should still reach the dimension validator. The property filter should still skip non-string, unreadable and `XmlIgnore` properties.